The start-up test checks the logo, the main menu and its music, but not how the game picks its language. It should also cover language choice: a non-English system language on first launch should still give real localized text, and the player's saved choice should hold on later launches.

Today LogoFadesThenMainMenuShowsWithItsMusic loads scene 0 from World.Fresh() without setting Application.systemLanguage. So the first-launch language pick only ever runs against whatever the default is. I want the first launch to face Chinese, and I keep the existing check that JsonLocalization.GetLanText("alert_not_enough_star") does not return "_null_". That proves the table picked for that system language actually resolves keys. I rename the test so its name says the language is picked only once.

For the "only once" half, I call JsonLocalization.SetUseLan("English") and then World.Restart(). After that I set the system language to English and assert that GetUseLan() returns "English". Since the stored choice and the new system language agree here, this check is weak on its own. I still need to look at whether the saved choice is read at restart or lazily on first use, and whether a disagreeing system language would make the test sharper. I extend the existing test rather than adding a new one, because the restart reuses the state the first launch set up.